The scene we build in code for tests has no transformation cutscene, so starting a transformation never drives the reveal and hide steps the real game depends on. The overlay panel and the upgrade list item template also start out active, which probably differs from the real scene. Tests need a scene that behaves like the game here.

Today the Scenes builder creates the gameplay objects, the lava phase changer with its thirteen Lava children, the dragons and the UI panels. Nothing listens for EventManager.anim_startTransformEvent and calls Reveal and Hide on a CutsceneTransformation, so code that waits on those steps never moves forward. I plan to add a "Cutscene" root next to the other roots, put a Cutscene component on it, and wire its transformation field to a CutsceneTransformation on the same object. The Cutscene component waits RevealAt, calls Reveal, then waits until HideAt and calls Hide. Because it subscribes in OnEnable, the root must be active when the transformation starts.

The overlay panel is left active after its stat labels are built. It probably needs to start hidden, as in the game, so I call SetActive(false) once its children exist. In listItem I pass false as the third argument to make, which probably creates the template inactive so it does not show up or run as a real row. I still need to check that make's third parameter really means "active". A test should fire the transform event and check that Reveal happens before Hide at the set delays. It should also check that the overlay and the list item template start inactive.